The per-device image limit of six is written as a bare literal in several places: the image list response, the upload check and its Arabic error messages, and the LAN server's request body size cap. If someone changes the limit in one spot, the others quietly disagree. I want one authoritative value that every place reads, so the limit can't drift out of sync.

Today the images endpoints hard-code 6. The list endpoint returns it as `max`. The upload handler computes `remaining` as 6 minus the stored count and interpolates 6 into both Arabic rejection messages. Separately, LanWebServer sizes `MaxBodyBytes` as 6 times 26214400 plus 1048576, on the assumption of six 25 MB photos. Nothing ties these copies together, so a later edit to the limit would leave the body cap or the messages stale.

I'll put the value on the `DeviceImage` entity as a constant, `MaxPerDevice`, because it is a rule about that entity and both projects can already see it. LanWebServer only needs a using for the entities namespace. A const keeps `MaxBodyBytes` a compile-time constant. The batch-refusal logic, including `remaining <= 0 || files.Count > remaining`, stays as it is. The race between the count and the adds is out of scope, and so are the comments that still say 6. A test should check that the list response's `max` equals the constant and that an upload exceeding `remaining` is rejected whole.